The test suite has no check that passing a turn works. When the active character passes, the game should take one point of fate and hand the turn to the next entry in turn order, wrapping back to the start at the end. Without a test, a regression in passing could break solo play unnoticed.

The suite already has a PlaySoloToFirstTurn helper that drives a solo game to a chosen first turn. It also uses EngineLoop.RunUntil to pump Session.Update until a condition holds, and it asserts that EngineLoop.Exceptions stays empty. I can build on that. I start at Turn(0, 1), then note AvailableFate, TurnIdx and the expected next Turn from TurnOrder at (turnIdx + 1) modulo its count. The modulo covers the wrap when the current turn is the last one. Then I broadcast a Passed message for the character id from GetCharacterId(0, 1) through the session's Bridge, the same way a real client would.

The wait condition matters. It should not stop as soon as TurnIdx changes, because the sequencer may still be mid-transition then. It has to wait until PlaySequencer's CurrentState is PlayerTurn again. After that, the test pins down three things: fate is exactly one lower, TurnIdx is the advanced index, and ActiveCharacterIdx matches the next turn's CharacterIdx. It also checks that no engine exceptions were raised.